The GUI tests keep private copies of the helper that closes message boxes and records their text. The copies have drifted: one records a box only once, while the other records it again on every tick until it closes. There should be one shared helper with one behaviour that every test can use.

Today the machining test view tests and the split-order tests each define a private CloseMessageBoxes that starts a WinForms Timer at a 100 ms interval. On each tick it looks through Application.OpenForms for visible message boxes, takes their text through ProgramUnderTest.MessageOf, and closes them. The machining copy keeps a HashSet of forms already seen, so a box that is still open on the next tick is not recorded twice. The split-order copy has no such set and can add duplicates. Tests there that wait for something like "ReadRegisterFailed" with Any() don't care, but a test that counts messages would.

I'll move the once-only version into ProgramUnderTest as a public static next to IsMessageBox and MessageOf. I return the Timer so callers can keep using it in a using block. Both test classes then call the shared method and drop their private copies, and the machining tests lose their now-unused System.Windows.Forms import. It is worth pinning down that a box which stays open across several ticks is still recorded only once.